For a plain 128 kbit/s MP3, the info pane reports a bitrate that is only roughly right; the tests even accept anything from 120 to 136. The pane should show exactly 128, and should still find the audio correctly after covers are added and the ID3v2 tag grows. Deleting a picture should also be shown to remove the intended one.

Right now TagJobTests only checks that the "Bitrate:" row of main.fileView lands between 120 and 136. That range hides a real inaccuracy. It probably comes from how the bitrate is worked out from the frames or sizes around the tag, rather than read cleanly from the audio frames. The duration check already guards against taking the LAME "Info" frame's 64 kbit/s and 2 s. I want the bitrate to be exact too, so the assertion becomes 128. The code that locates the first audio frame and computes the rate still needs a look to find where the drift comes from.

A larger tag is the edge case that matters. Once covers are added, the audio starts much later in the file, and the pane has to skip the whole tag. To check that, I make Value Friend so CoverTests can reuse it. There I assert bitrate 128 and duration 1 right after both pictures are added. In the same test I make deletion concrete: pick picture type index 3, delete, then assert one picture remains and that it is the 60-pixel one.